When a wide-string call fails in this data-exchange wrapper, the error code it returns is lost. Freeing the returned string holder then replaces the code with its own result, often SUCCESS. Callers need the real failure code so that they can detect and report the error.

At present, when holdWStringPtr is non-zero, the code frees it with SDCDeleteWStringPtr and assigns the result straight to retCode. The comment says this happens on both paths, so on the path where the string call failed, the failure code held in retCode is overwritten by the delete's result. A successful delete therefore turns a failed call into an apparent success. The empty targetString set just before this looks like failure handling, so callers probably get an empty string together with SUCCESS.

I keep the delete's result in a separate local and copy it into retCode only when retCode is still SUCCESS. The holder is still freed on every path. A failed delete still shows up after a successful call, and an earlier error always takes priority. I also update the comment. Tests should cover four cases: a failed string call followed by a successful delete returns the original error; a successful call followed by a failed delete returns the delete error; both succeeding returns SUCCESS; and a zero holder leaves retCode unchanged.